When a player who is already wearing a non-default skin (say Gold) opens the hub appearance menu, the Skin entry shows Default instead of the skin actually worn. The menu should open on the current skin, so that players don't unknowingly switch back to Default by browsing or confirming.

Hub_Appearance picks the starting SkinSelected by comparing _Player._Animation_Renderer.materials[0].name against each entry in UnlockedSkins. Reading the materials array probably gives back instanced copies whose names carry an " (Instance)" suffix. Then "Gold (Instance)" never equals "Gold", and SkinSelected stays at 0, which is Default. I'll strip " (Instance)" from the name before comparing. That is the narrowest fix. It leaves the renderer's material handling alone and works whether or not the material has already been instanced. The existing skin-cycling test also reads materials[0].name, which would carry the suffix too, and probably instances a fresh material just by being read. I'll switch it to sharedMaterial.name, and do the same in the console driver's debug printout.

The new test sets the skin to Gold with the DoSetSkin RPC and walks the player to the station at (1, 2, 0). After a second of running, it checks three things: the menu opens on the Color row, the Skin row shows "< Skin: Gold >", and the shared material is still Gold. That way opening the menu cannot quietly reset the skin.